When a spot or margin (两融) grid trading strategy is submitted with the create-only operation type, the 星途 (stserverV2) adapter does not route it to the grid creation request the way a normal create is routed. Create-only should create the grid strategy exactly like create does, for both spot and margin grids.

Both grid dispatch methods switch on operationType. SKOperationType.OPRT_Create calls StCreditServerUtilityV2.ReqSK_S15_AddGridTrade for spot and ReqSK_S19_AddGridTrade for margin, then logs the success or failure text built from stStatus. OPRT_CreateOnly has no case in either switch, so it probably falls through to a default branch or does nothing, and the strategy never reaches the counter. On this side of the API the two values mean the same thing: send the add-grid request. I'll stack OPRT_CreateOnly onto the OPRT_Create label in both switches. That is simpler and less error-prone than copying the case body, and the existing trace messages stay the same.

I still need to check whether other switches elsewhere on SKOperationType, such as other strategy kinds or response handling, also need CreateOnly. A test should send CreateOnly for both a spot and a margin grid and check that the matching AddGridTrade request goes out with the same orderData and seqId as Create.